Two argument names are unclear. The `email` parameter on `OutputHandler.SendMessage` does not say that the email is attached only for display in the extracted-fields table. `RunChildActions(throw_error_if_child_fails:)` hides what the flag means. Rename both so callers read correctly, and keep behaviour unchanged.

The repeat action loops over the values extracted for each field. On each pass it sends a `table_extracted_fields` message with the current email passed as the named argument `email:`. It then adds those values to the email's fields and calls `RunChildActions(throw_error_if_child_fails: true)`. The other places that send `table_extracted_fields` messages pass the same `email:` argument. When `SendMessage` renames that parameter to `email_to_show`, every named call site stops compiling. So I update them all together: the lookup-style actions, the field-setting action, and this loop. `RunChildActions` probably gets its flag renamed to `calling_action_is_succesful` in the same pass, so this call must follow.

I am deliberately not switching to positional arguments. `SendMessage` likely has several optional parameters, and named arguments keep the intent clear. The thing to check is that the new flag keeps the meaning that `true` had before, and that the catch block around the child actions still sees the same exceptions. A test should confirm that the repeated runs still produce the same table messages and the same child-failure handling as before.